When a user goes to pay for an order from the shopping cart or order screens, the bank-transfer payment form or the pay-info control can open behind other content already in the fill panel and stay hidden. The payment view should always appear on top, so the user can actually see it and finish paying.

The code adds FrmPayInfoBankFlow.Instance or CtrlPayInfo.Instance to a panel and calls Show on the form before fetching its data. For CtrlPayInfo, it only adds the control to pnlShowFill.Controls when the panel does not already hold it. Show makes a child visible, but it does not change its z-order. If the singleton is already in the panel, or other controls were added before it, it can end up stacked below them. So the payment screen is "shown" but covered.

My fix is to call BringToFront right after Show for the bank-flow form in both payment branches. I also call it inside the same invoked block that adds CtrlPayInfo, outside the not-already-contained check, so it runs on the reuse path too. I am not removing or hiding the other children, because other screens probably rely on them staying in the panel. A test should open some other view first, then start payment, and check that the payment view is the top-most child.